When someone exports a page set from the sync screen, the export wizard opens with a placeholder destination, not a real one. It should open as a synced-share export, so that it behaves and is labelled as a synced share rather than a plain local or shared copy.

Right now the sync view model opens `ExportPageSetWizardViewModel` with `PageSet?.Editor`, `PageSet?.GetDescriptor()`, `ExportDestination.TbdList` and `OnExportPageSetWizardClosed`, and shows it through `_dialogPresenter`. `TbdList` is only a placeholder. `ExportDestination` now sits in `Snap.Core.ViewModels.Common` with four values: `Local`, `MyTobiiPeltemex`, `Share` and `ShareSync`. This is the sync flow, so `ShareSync` is the right fit. `Share` describes a one-off shared copy and would lose the sync meaning. The null-conditional handling of `PageSet` stays as it is. How the wizard treats `ShareSync`, and whether any other caller still uses the placeholder, still needs a look.

The same cleanup also needs the missing imports in this file: `System`, `System.Threading`, `System.Threading.Tasks` and `Snap.Core.Models`. The file probably relies on types from those namespaces that were not imported explicitly. Other view models get similar using fixes alongside this. A test should pin down that triggering the export command on the sync view model builds the wizard with `ShareSync` as its destination.